Two directory operations match paths too loosely. Renaming a directory also rewrites the stored path of unrelated directories whose path merely begins with the same text, for example a sibling whose name extends the renamed one. Searching inside a group returns directories and files from another group when that group's root id ends with the searched root id. Both should match only the directory itself and its real descendants. The tests should cover both cases so the mix-ups cannot come back.

The rename in ModifyDir updates descendants with a filter where FullFatherPathName.StringIndex(d.FullPathName) == 1. That is a raw text-prefix test, so a path such as n + "->年报_2024备份" probably counts as a descendant when the directory being renamed has a name that is a prefix of "年报_2024备份". Its FullFatherPathName then gets rewritten. Search has a similar problem. It filters with (FullFatherPath + "->").Contains(dirId + "->") and (FullPath + "->").Contains(dirId + "->"). Contains matches anywhere in the string, so a root id like "1" followed by this root's id still matches, because the text ends in this id followed by "->".

The fix anchors both checks on segment boundaries. For the rename I add "->" to both sides of the StringIndex check. That way the old name matches only when the whole segment equals it. For search I use Like(dirId + "->%") in place of Contains. Appending "->" to the stored path means the directory itself still matches as well as its children. I keep the prefix test for the rename and do not replace it with a Pid walk, because the rename already updates by FullFatherPathName.

The tests need to pin down both cases. In the rename test I insert a cousin directory named 二月 under n + "->年报_2024备份" before the rename. I assert that the real child becomes n + "->年报->一月" and the cousin still reads n + "->年报_2024备份->二月". In the search test I add a directory with FullFatherPath "1" + this group's root, plus an enabled TcdFile linking it to the same annex. Then the result must still be exactly one Dir and one File.